The dialog-spawning methods in this UI controller pass bare numbers (40, 50 and 0x2d) as the layer argument to UIManager.QueueDialog and AddPopupDialog. A reader can't tell which layer a dialog lands on, and because the values are written in two formats, the code is easy to misread. If layer numbering ever changes, every call site has to be found and fixed by hand. Each call should refer to RootView's existing named layer constants, so the intent is clear and stays consistent with the rest of the UI. No dialog should move to a different layer.

Every spawn method here ends its QueueDialog or AddPopupDialog call with two integers. The first is the layer and the second is a separate value such as 8, 10, 5, 7 or 0. Three layer values appear. The item market multi-offer popup and the desktop rename-bookmark editor use 0x2d. The social friends, bookmarks, civil war prize and leaderboard dialogs, plus the iPad rename-bookmark path, use 50. The generic "buabm", "aadcs" and "nesmiss" message boxes, which go through AddPopupDialog with GenericPopupDialog.prefab, use 40. Nothing at the call site says what these numbers mean. The hex literal is 45, which sits between the other two, but that is hard to see when scanning.

The fix is to use RootView's named layers. The mapping is 0x2d to LAYER_PRIMARY_SUB_DIALOGS, 50 to LAYER_PRIMARY_DIALOGS, and 40 to LAYER_WARNING_DIALOGS. Nothing else is touched in this change, so these constants must already exist on RootView. Before relying on them I still need to open RootView and confirm their values really are 45, 50 and 40. If any of them differs, the substitution would quietly move a dialog up or down the stack, which is the one thing this cleanup must not do.

I'm choosing names based on what the current numbers are, not on what each dialog "ought" to be. The rename-bookmark path shows why. The desktop branch uses the sub-dialog layer with 10 as its trailing argument, while the iPad branch uses the primary dialog layer with 8. That asymmetry may be deliberate, so I keep it exactly: desktop gets LAYER_PRIMARY_SUB_DIALOGS and iPad gets LAYER_PRIMARY_DIALOGS. Likewise, the in-combat "buabm" warning inside the bookmark paths stays on the warning layer. I'm not reconciling layers between dialogs here. That would be a behavioural change and needs its own discussion.

The trailing integers (8, 10, 5, 7, 0) stay literal. I'm not sure what they represent, and I don't know of a matching set of named constants. Inventing names for them would mean guessing semantics. The leaderboard methods, including both LEADERBOARD_VERSION branches and the civil war leaderboard, need the layer swapped inside the argument list that follows the inline delegate. Those calls are split across lines, so they are easy to miss when searching for the literal 50.

Beyond this file, other controllers probably pass the same bare layer numbers. Those would benefit from the same treatment, but they can be handled separately since nothing here depends on them. Because the constants already exist, no other file has to change for this one to compile. The types involved stay the same, assuming the constants are ints as QueueDialog expects, which I'll check when I look at RootView.

Since the intended behaviour is "nothing moves," a test should pin down the layer each dialog is queued on. Capture the layer argument UIManager receives for each spawn method and assert it: 45 for the multi-offer popup and the desktop rename editor, 50 for the friends, bookmarks, war prize, leaderboard and iPad rename dialogs, and 40 for the three generic popups. A cheaper check is to assert that the RootView constants equal 40, 45 and 50. That would also catch anyone later renumbering the layers without noticing these dialogs depend on the ordering.